The tests in the company test class carry job numbers in their names and in the class summary, such as "Job2_", "Job10_" and "Jobs 2 to 10 and 23". Those numbers point to an outside work list that a reader of the tests does not have, and they make the test names longer without saying anything about behaviour. The test names and the class summary should describe only what each test checks, so the test runner output and the file read clearly on their own. Test behaviour must not change.

Right now each test method in CompanyTests has a prefix like Job2_, Job3_ up to Job10_, plus one Job23_. The class summary also begins with "Jobs 2 to 10 and 23:" and then lists the themes: tutorial, names, pictures, investing, building, economy, rivals, notices. After each prefix the name already says what the test checks, for example TutorialPlaysThroughEachStepShowingOnlyItsGuide or RivalsBuildDevelopAdvertiseListAndBuy. So the prefix adds nothing a reader can use without the list it refers to, and it clutters the runner output.

I will rename the methods by dropping only the prefix and keeping the descriptive part exactly as it is. In the summary I drop only the "Jobs 2 to 10 and 23:" lead and keep the theme list. I considered renaming the whole tests or grouping them differently. That would stretch a cosmetic cleanup into a redesign and make the history harder to follow, so I stay with the minimal rename.

The numbers also appear in the test bodies, as arguments to FoundInTutorial(2) through FoundInTutorial(10) and PlayTo(23, 6.3f). I am not sure those arguments are the same job numbers. They probably select how far the setup plays or which tutorial stage to reach, and changing them would change what each test does. I leave all the bodies alone. I still need to look at FoundInTutorial and PlayTo to confirm what the parameter means, but nothing about them changes here either way.

These are xUnit [Fact] methods found by reflection, so renaming them should not break discovery. The rename is safe only if nothing refers to the tests by name. I should search the project for strings such as "Job2_" or "Job23_" in test filters, CI scripts or docs, and update any I find. The new names must also stay unique within the class. Dropping the prefixes leaves distinct names, because the descriptive parts already differ.

No new test is needed. The check is that the project compiles and the same number of facts run and pass under the new names.